Several query-building calls on this ORM query class silently do nothing today. The two-table `Where<T1, T2>(exp, tablename1, tablename2)` ignores its condition, so joined queries come back unfiltered. `Select<TJoin>` ignores its projection, so no columns are chosen. A single-table `Where` whose predicate is a helper call such as Like, rather than a comparison, is dropped without any error. I want all three to produce SQL. A two-table condition should qualify each column with the alias of its own table. A select should list the chosen columns in the order written. Like-style predicates should filter like comparisons do.

Right now `Where<TJoin>` turns a predicate into SQL only when its body is a `BinaryExpression`. Anything else, including a call to a condition helper like Like, leaves the query untouched, and the caller gets no hint of it. `Where<T1, T2>` and `Select<TJoin>` have empty bodies. The ANDing of successive conditions and the creation of `DbParameter`s live inline in the single-table `Where`, so nothing else can reuse them.

The two-table case also needs the condition builder itself to change. The builder takes one optional table name and sticks it in front of whatever pops off the left of a binary or method-call node. That works for one table, but it has no way to tell `a.DeptId` from `d.Id` when both lambda parameters appear. So I'm changing the builder to take a list of aliases, one per lambda parameter. It records the lambda's parameters in `Build`, and when it visits a member it looks up which parameter owns it and uses that parameter's alias. A member whose parameter has no alias, or an empty one, stays unqualified. The single-table call still passes one name, `tablename ?? mTableName`, so it should keep qualifying as before. `BuilderFactory.GetConditionBuilder` needs to accept two names, and I still need to check its overloads. The factory's return type seems to be `IBuilder`, so `Update` should declare its builder as `IBuilder` instead of `IExpressionBuilder`.

On this class's side, I'm moving the "append AND, append SQL, turn each argument into a parameter" logic into one private `AddWhere(BuildResult)`. Both `Where` overloads call it. Copying the block into the new overload would be the obvious alternative, but it would let the two copies drift apart. Both overloads create the builder with `_QueryResult.Parameters.Count` as the starting argument number, so mixing single- and two-table conditions should not reuse parameter names. I'm also pinning `DbParameter` to `System.Data.Common` with an alias. One of the imported namespaces probably brings in another type by that name, and the alias removes the ambiguity.

Opening the gate to any `MethodCallExpression` means every method-call body now reaches the builder, not only Like. I need to check what the builder does with a method it doesn't recognise, because before this such a predicate was ignored quietly.

For `Select`, the simplest approach that fits the signature is to walk the `MemberInitExpression` bindings in order. For each assignment I take the source column's name from `SelectBuilder.GetPropertyName`, format it with `DalCommon.GetFormatField`, and qualify it with `tablename ?? mTableName`. The columns are joined with commas onto any existing `SelectSql`. This assumes the body is a member-init and every binding is a plain assignment. Any other shape, such as an anonymous type or a list binding, will throw on the cast, which is better than silently selecting nothing. Here I deliberately use this class's table name and not a per-parameter alias, since there is only one lambda parameter.

Tests should pin down several things. A single-table `Where` with a Like call should produce a LIKE condition with a parameter. A two-table `Where` over, say, Employee and Department should qualify each column with its own alias. Two successive `Where` calls should be joined by " AND " with distinct parameter names. An existing comparison `Where` should still be qualified by the table name. `Select` into a partial type such as `EmployeeName` should yield qualified columns in the order the assignments are written. It is also worth running a round trip against the database to confirm the generated SQL actually executes.